The folder texture test mixes two play modes in one parameterised theory. The repeat case (0,1,2,0,1,2,0) is the behaviour we want locked down. The ping-pong row asserts a sequence whose turnaround we haven't settled for folder sources. The test should cover only repeat stepping through three files, so its result reflects the agreed behaviour rather than an open question.

Right now FolderTextureStepsThroughThreeFilesByPlayMode is a Theory with two InlineData rows. It feeds PlayMode.Repeat with 0,1,2,0,1,2,0 and PlayMode.PingPong with 0,1,2,1,0,1,2 into the "Play Mode" parameter. It writes three PNGs whose widths are 1, 2 and 3 pixels, so the output texture's width identifies which file was picked at each step. The ping-pong expectation encodes a specific turnaround, where each end frame appears once. I don't want to assert that until the intended behaviour for folder sources is decided, so it probably should not sit beside the repeat case.

I'll turn the test into a plain Fact named FolderTextureRepeatStepsThroughThreeFiles. I'll move the repeat sequence into a local expected array and set "Play Mode" to PlayMode.Repeat directly. Keeping a one-row Theory would still suggest other modes are covered, so a Fact is clearer. The file setup, the "Path" and "Extension" parameters, the Output pin lookup and the per-index width check stay as they are. The test should pin down that repeat wraps from the last file back to the first. Ping-pong can get its own test once its sequence is agreed.